When a search/item script shows a news item, the newsletter screen it opens is built separately from the regular newsletter. Its text box size and spacing can differ, and it has no page count set. Script-triggered news should look and behave exactly like the normal newsletter screen.

Today the SCR_NEWS case builds its own SubForm(10) with a fresh TextLayout sized 158×102, line space 6, fed the news title, a "<br>" and the text. It never sets pagesNum_. Meanwhile the app-data class already opens the newsletter through a routine that counts pages, bails out when there are none, then creates SubForm(10), sets pagesNum_ and lays text out from (41, 80). Two copies of the same screen setup will drift, and this one already has.

I'll split everything after the page count out of that routine into a public method taking the text and the page count. The old routine then returns its result, and the script case calls it with the same title/text string and 1 page. I'm not reusing the counting entry point because it probably derives pages from its own input, not from this script's title and text. I still need to check that a single news entry never needs more than one page. With TextLayout gone from this file, the kairo.unity.ui import should be dropped, after confirming nothing else here uses that namespace. A test should check that a SCR_NEWS script pushes a type-10 form with pagesNum_ equal to 1 and the same layout as the regular newsletter.